The scene manager checks the current game mode against a mode type that does not line up with what the rest of the game now uses. Other parts of the codebase compare the same global against several different, inconsistently named mode enums. As a result, the end-of-game save, player-data save and defender-change mission logic may not fire for the right mode. These checks should agree with one shared set of game-mode values for league, battle and matchday, so that each mode saves its own data and clears its own temporary hit data.

The scene manager compares GlobalData.g_eGameMode against GameMode.LEAGUE, GameMode.BATTLE and GameMode.MATCH in three places. The first is the switch in SaveOnGameData, which writes the league, all-star, battle or matchday game data and deletes the matching in-game hit temp store. The second is SavePlayerData, which only runs its team-card logic in league. The third is the defender-change path, which reports IS_CHANGED_DEFENDER to the mission manager only in league. Elsewhere the same global is already compared with an int cast of an enum constant, so g_eGameMode is probably an int. Bare GameMode members then either do not compile against it or stand for values that do not match what gets stored.

I want every check to use one enumeration, GAMEMODE, cast to int, so it matches how the global is compared in the rest of the scene manager. GameMode.MATCH maps to GAMEMODE_MATCHDAY, because that branch handles the matchday data stores. I could keep a per-file alias or add an overload for comparing with the enum. But the neighbouring files are moving to the same cast-and-compare form, and a single vocabulary is easier to audit. A cast of an enum constant is still a constant expression, so the switch case labels stay valid. If two GAMEMODE members shared a value, the switch would fail with duplicate labels, which is worth checking. The comment says other modes skip both steps, and that stays true because no default case is added.

The other files that test g_eGameMode with older enum names need the same treatment, and that is happening alongside this change. Tests should confirm three things. Each mode writes and clears only its own stores. SavePlayerData does nothing outside league. The defender-change mission fires only in league.